Right-clicking a row in the EQ preset grid deletes whichever preset matches the text in the name box, not the row that was clicked. If the name box holds another preset's name, the wrong preset disappears. A right click should delete exactly the clicked row.

The mouse handler returns early unless the button is right. After that it reads textBoxName.Text into keyValue. It then searches dataGridViewPreset.Rows with First for the row whose name cell equals that text, and removes that row from the grid. The clicked row never comes into it. So the deleted row depends on whatever the name box holds. If nothing matches, First throws and the catch swallows it, and nothing is deleted.

I'll take the row straight from e.RowIndex. The grid is bound to a table, so I'll delete through the row's DataBoundItem, cast to DataRowView, instead of calling Rows.Remove. That keeps the backing DataTable as the source of truth, and the preset table probably depends on it. The existing try/catch still covers a bad index, such as a header click. A test should load presets "a" and "b", set the name box to "a", right-click row 1, and check that only "a" is left in the table.